Game code reaches its shared managers (menu, ads, leaderboard, achievements, analytics, Tapdaq ad handler) by writing out the generic base type every time, as in `SingeltonBase<MenuManager>.Instance`. This is noisy. It spreads the misspelled base-class name into every controller, and it makes calls harder to read and search by manager.

Callers should get each manager by its own type name, for example `MenuManager.Instance` or `Admanager.Instance`, across all controllers. Behaviour must not change: the same menus load, ads show, scores post and analytics events fire exactly as they do now.

Today every controller goes through the generic base to find a manager. The level-complete screen does this in several places. It adds the new score to the leaderboard through `SingeltonBase<LeaderBoardManager>.Instance`. It calls `showAd` through `SingeltonBase<Admanager>.Instance` in both `OnNextBattle` and `OnMenu`. It loads the character-selection, loading and main menus through `SingeltonBase<MenuManager>.Instance`, and it opens the leaderboard and achievements views the same way. The main menu, level and mode selection, the tutorial and the level controller all repeat the pattern for `MenuManager`, and all but level selection also for `GAManager`, `AchievementsManager` or `NORRELIATapdaqHandler`.

The lookup itself is fine. Only the spelling at the call site is the problem. These managers probably derive from `SingeltonBase` with themselves as the type argument. If so, the static `Instance` can be reached through the derived type name and returns the same object. That lets me rewrite each call as `Manager.Instance` without touching the managers or their lifetime logic. I prefer this to adding a separate static accessor to each manager, which would duplicate the base logic and could drift from it. I also prefer it to renaming the misspelled base class, which is a larger change that callers should not have to know about in the first place.

The edge case I need to check is each manager's inheritance. If a class derives from `SingeltonBase` with a different type argument, or does not derive from it at all, `X.Instance` would either fail to compile or return something typed as another class. I will confirm this for every manager I touch. Before finishing I will also search the whole project for leftover `SingeltonBase<` call sites, because more files use the pattern than the controllers listed here.

For verification, the project must compile. A play-through should then show the same behaviour as before. Completing a level submits the updated `PlayerScore` to the leaderboard. Next battle and menu each show an ad before moving on. Next battle routes to character selection once `getLevelsPlayed()` is at least 5, and to loading otherwise. The leaderboard and achievements buttons still open their views.